Expanding a folder in the designer's tree view does not reliably fill in its subfolders. When the folder service call completes, the results should be added under the node that was expanded, so users can browse nested folders as expected.

When the folder service call finishes, the completion handler getFolders checks for a transport error or a result starting with an Error element. Otherwise it parses e.Result and passes it to addFolders, casting sender to TreeViewItemControl. In the async completed-event pattern, though, the sender is most likely the service client rather than the tree node. The cast then fails, or at best points at the wrong object, so the folders never reach the node that started the call.

I will have getFolders take the TreeViewItemControl directly and leave the error handling as it is. The place that subscribes to the completed event then has to pass the node itself, probably through a lambda that captures the node being expanded. That call site still needs a look. Passing the node through the async call's user state might also be possible, but capturing it keeps the type explicit and avoids another cast. If the handler is attached to a shared client on every expansion, handlers can pile up and fill other nodes. I need to check that each expansion only feeds its own node. A test should expand two different nodes and confirm each gets only its own children, and that an error result still takes the error path.